When a versus stage is lost with the player still alive, the game is meant to land on the result screen and offer the special gift bag popup. In a run the host never builds that popup, so the offer cannot appear. The lost-stage result needs to show this gift, and saying no to it must lead back to the main menu cleanly.

The host's AddInGame builds the in-run popups: the SpecialGiftPopup that opens when shield, snowball or spring stock runs out, plus "Processing" and "Error". The main-menu builder creates SpecialGift5Popup inline with YesNo and adds the SpecialGift5Popup component to it. A run only has what AddInGame builds. When a versus stage ends lost and the gift manager probably asks for SpecialGift5Popup, nothing exists to show. Rather than copy the YesNo-plus-component line into AddInGame, I will move it into one SpecialGift5 helper and call it from both builders. That way the menu and the run cannot drift apart in how they build this popup. The doc comment on AddInGame needs to mention the lost stage's gift too.

The test should reach a real loss. It takes the usual route to a race, holds the down arrow to brake, and steps frames until a popup appears, up to 60 × 150 frames. Then it checks that CurrentVersusWon is false, that the avatar is still alive, that VersusResult is active, and that the current popup is named SpecialGift5Popup. Declining should clear the popup. After that, MainMenuButton has to load MainMenu, and PlayerLoop.Errors must stay empty throughout.